The asset classes in the Sdk.Ebx namespace spell the pointer reference type inconsistently: some write it fully qualified as Sdk.PointerRef or global::Sdk.PointerRef, while others rely on the short name. This class repeats the qualified form on every pointer field, on the list of pointer references and on every property type. That makes the declarations noisy and harder to compare against the field attributes. I want every reference to that type written in one plain, short form across these classes. The resolved types, field layout, attributes and behaviour must stay exactly the same.

This class declares eight backing fields and eight matching public properties. Seven are single pointer references and one, PreDbSelectFilters, is a list of them. Every one of those type mentions is written as Sdk.PointerRef. The class sits inside namespace Sdk.Ebx, so the qualifier adds nothing. When the compiler looks up a simple name, it walks outward from Sdk.Ebx to Sdk and finds PointerRef there. The long form is leftover verbosity. It makes the field block harder to scan next to the EbxFieldMeta, FieldIndex and Hash attributes, which carry the information that matters.

The fix is to write PointerRef directly everywhere in this file. That covers the field types, the initialisers such as new PointerRef() and new List<PointerRef>(), and the property return types. I considered the other direction, which is to qualify everywhere and even use global::, the way some sibling classes currently do. But that spreads the noise instead of removing it. It also leaves these classes still disagreeing with the ones that already use the short name. Sibling files get the same treatment in the same pass: global::Sdk.PointerRef becomes PointerRef, global::Sdk.Ebx.CString becomes CString, and the global:: prefixes on the class attributes go. That way the namespace reads uniformly. Mentions such as typeof(Sdk.Ebx.InputSet) in one attribute are a separate spelling question, and I leave them as they are.

The one real risk is name resolution. Shortening is safe only if PointerRef still binds to Sdk.PointerRef. A type with that name declared directly in Sdk.Ebx would be found first and silently change every field's type. A using directive inside the Sdk.Ebx namespace block that imports another PointerRef could also win, or could cause an ambiguity error. File-level using directives are checked only after the Sdk namespace itself, so they probably cannot shadow it. I still need to check the project for any other PointerRef declaration before relying on that. Generic arguments need the same care, since List<PointerRef> has to resolve the same way as List<Sdk.PointerRef>.

Nothing about layout or behaviour should move. The attribute arguments stay as they are: 49 with offsets 40 through 96 for the pointer fields, and 68, 88, true, 48 for the list. So do the FieldIndex values 1 through 8 and every Hash. The doc comments warn that field order, index and layout value must stay in step, and this edit touches none of them. The list still starts empty rather than null. Each pointer field still starts as a fresh PointerRef instance, and Deprecated_ContextArrayPointer keeps its index 8 and offset 96 and its PointerAsset type argument.

Further files in the namespace probably carry the same qualified spelling and need the same edit. A leftover qualified mention would compile fine but defeat the point. I will search for Sdk.PointerRef and global::Sdk. within Sdk.Ebx once the sweep is done, to confirm none remain where the short form resolves identically.

A test should pin down that the change is purely cosmetic. Reflection over this class should report every pointer property's type as exactly Sdk.PointerRef and PreDbSelectFilters as List<Sdk.PointerRef>. The EbxFieldMeta, FieldIndex and Hash values on each property should match their current values, and a freshly built instance should expose an empty, non-null PreDbSelectFilters list. A clean build with no ambiguity errors across the namespace is the other half of the check.